Opening a file with a name containing non-ASCII characters (for example Polish letters) breaks: the filename copied into the request buffer is cut short or the copy fails, and any exception in that routine is only printed to the console while the method returns an empty array. Non-ASCII names should work, and real failures should reach the caller.

The filename is turned into bytes with Utils.Utf8Encoding.GetBytes and copied into openfile.sicFNM. The copy length, though, is filename.Length, which counts characters, not bytes. With UTF-8, characters such as "ł" take more than one byte, so fnbin is longer than filename. Only part of the encoded name is copied. GarpUtilities.Fill then pads with 0x20 from fnbin.Length, leaving a gap of uncopied bytes between the two lengths. The copy count should be fnbin.Length so the copy and the padding agree. If fnbin can ever be longer than sicFNM, the copy throws. That limit probably needs a check elsewhere and stays as it is here.

The outer catch prints es.Message and falls through to return Array.Empty<byte>(). Callers then can't tell a failure from an empty result, so I'll rethrow with a bare throw, which keeps the stack trace. Callers that expect the empty array still need a look. A test should check that a multi-byte name fills sicFNM with exactly its UTF-8 bytes and then spaces, and that errors propagate.